When the UI thread calls ControlFactory.Invoke while a background thread is inside Invoke and waiting on the UI thread, both threads hang. Calls made from the control creation thread should run at once without blocking, while background calls stay serialized.

Both Invoke overloads first take lock(typeof(ControlFactory)) and only then check InvokeRequired. A background caller holds that lock while it marshals the delegate to the creation thread and waits for it to finish. If the creation thread is itself inside a ControlFactory.Invoke call at that moment, it blocks on the same lock. Neither thread can move on, so they deadlock. The comment already promises that a call from the creation thread runs the delegate directly, but the lock is taken before that check.

I'll check InvokeRequired before taking the lock. When it is false, I call method.DynamicInvoke(args) right away, or DynamicInvoke(null) for the overload with no arguments. The lock still serializes background callers. I'm not moving the lock or narrowing it around the marshalling. The creation thread is one thread, so its own calls are already serialized. A delegate marshalled from a background caller runs on that thread too, so skipping the lock there should not let two delegates overlap. The existing branch inside the lock probably becomes unreachable for the creation thread, but I leave it as it is. DynamicInvoke still wraps exceptions the same way.

A test should have a background thread inside Invoke, waiting on the UI thread, while the UI thread also calls Invoke. Both calls must finish and return their delegates' results.